The EvraNo explorer plugin no longer matches the shared explorer code it builds on. Its overrides of the selected stream type and trigger stream type methods name their tuple elements (one with the misspelled "strechamType"), and these names differ from the SyreNor plugin's. Its export path also still calls the shared export helpers by their old, overloaded names. The plugin should compile against the current shared API again, with the same override signatures as the other explorer plugins. Exporting should behave as it does today. Events, plus either spike timestamps or cutouts, should be written to the chosen file.

Right now GetSelectedStreamType and GetSelectedTriggerStreamType in this plugin return tuples with the element names strechamType and specificStreamType. SyreNor uses StreamType and SpecificType for the same overrides. C# does not let an override give its tuple elements names that differ from the base declaration. The shared base is probably moving to an unnamed tuple, so I drop the element names in both plugins. Before that, I need to check that nothing reads those results through a named element. Any caller that does would have to switch to Item1 and Item2 or deconstruct the tuple.

The export code also depends on ExportHandler. It calls ExportAsync to write through the StreamWriter, and ConvertTimestampsToProvider is overloaded twice. One overload takes the event plot items wrapped in EventDataWrapper together with the settings. The other takes the job queue and a StreamSettingsWrapper for the timestamp stream. ConvertCutoutsToProvider handles the cutout fallback. These are being split into names that say what each one reads from: event displays, spike streams and waveform streams. The writer call becomes ExportFiles. The event-display helper's name has an odd trailing "g" (GetTimeStampProvidersgForEventDisplays). It is unclear why, but the call has to use the name exactly as ExportHandler declares it, so I'll confirm that spelling rather than correct it here.

The logic in GetAvailableTimestampSources does not change. Event timestamps are always collected first. If selectedTimestampSettings is set, spike-stream providers are appended and the method returns. Only if it is null and selectedCutoutSettings is set are the waveform providers used, so the two are never combined, as the comment says. The result check after the export call and the error message box also stay as they are. The open-file dialog and other plugins move to the renamed ExplorerViewModelBase helpers in the same way, and any remaining callers of the old names need the same update.

A test should cover the three branches. With timestamp settings, the output should contain events plus spike timestamps. With only cutout settings, it should contain events plus cutout-derived timestamps. With neither, the path after the shown branches needs checking. A test should also confirm that a failing export result still shows the error message.